The property-fee and yield-tax calculations in the tax engine have their rates and base amounts written straight into the formulas as bare numbers: the 6000 kr fee cap against a 48000 income base amount, the 2800 kr reduction floor against a 41000 price base amount, and the percentages for small houses, rental buildings, plots, premises, industry, hydro, wind and yield tax. When a year's rules change, someone has to hunt through arithmetic to update them. These values should come from the project's shared tax constants instead, so a rule change is a single, visible edit. Results must stay unchanged.

Today FastighetsSkatt builds the fee cap from 6000 scaled by indata.INKOMSTBASBELOPP over 48000.0, then multiplies by the larger of 1 and antalVardeEnheterFastighetsAvgift. Small houses are charged 0.0075 for a whole share and 0.00375 for a half share, capped at the cap or half of it. The remaining categories use 0.003 and 0.0015 for rental buildings, 0.01 and 0.004 for the two under-construction plot kinds, 0.01 for premises, 0.005 for industry, 0.028 for hydro and 0.002 for wind. For pensioners the floor is 2800 scaled by BASBELOPP over 41000.0. AvkastningsSkatt uses 0.15 and 0.27. All of these are literals inside the expressions.

The problem is maintenance, not correctness. The same small-house rate shows up in several places, the half rate too, and the rental rates twice each, so changing one and missing another would quietly give inconsistent figures. The 48000 and 41000 divisors are the 2008 base amounts behind the indexation, and nothing in the code says so.

The project already has a shared WinSkattConstants.Constants class, so I will reference it rather than adding private fields in this class. That keeps one source of truth that other calculations can use too. I'll use names that say what each value means: GRUNDFASTIGHETSAVGIFT and GRUND_IBB_2008 for the cap, GRUNDSPARRBELOPPFASTIGHETSAVGIFT and GRUND_PBB_2008 for the floor, HEL_ and HALV_ variants for the small-house and rental rates, TOMTSMAHUS and TOMTHYRESHUSUNDERUPPFORANDE for plots, FASTIGHETSSKATT_*_PROCENT for premises, industry, hydro and wind, and AVKASTNINGS_PROCENT_150 and _270 for yield tax. I still need to check that each of these exists in that class with exactly the current value. Since this file doesn't change that class, any missing entry has to be added there.

Types need care. If the base-amount constants are integers, dividing a double product by them is already floating point, but I'll cast them to double explicitly so the intent matches the old 48000.0 and 41000.0 and nobody later falls into integer division. The rate constants have to be doubles holding exactly 0.0075 and so on, not whole percentages like 0.75. The "PROCENT" suffix suggests a percentage, so I should check they aren't stored that way, or every fee comes out a hundred times too large. I'll leave the 0.04 factors in the pensioner reduction alone for now. They are a different rule, and I want this change purely mechanical.

Nothing else in the logic changes. The hel flag still comes from helEllerHalvFastighetSkatt == 1. Kr rounding still happens per term. The half cap is still Kr(tak / 2), and the Pos guards stay where they are. The exact ordering of multiplication and division in the cap and floor stays the same, so rounding in Kr should match.

A test should pin down that the outputs are identical before and after. It should run FastighetsSkatt with nonzero values in every small-house, rental, plot, premises, industry, hydro and wind input, for both a whole and a half share. It should cover a case where the cap binds, with more than one value unit, and a pensioner case where the floor binds. It should check FastighetsSkatt, underlagFastighetReduktion and reduktionFastighetsSkatt to the krona, along with avkastningsSkatt for positive and negative bases.